The numeric formatting helper in the block subdivision tooling is called `FormatAngle`, but most of its callers pass lengths, areas, coordinates, depths, frontages, street widths and percentages, not angles. Anyone reading a report message or JSON summary builder is misled into thinking an angle is being formatted, or that angle-specific rounding applies. I want the helper to carry a neutral name that says it formats a plain number to a given number of decimals, used the same way everywhere. Every report text and every JSON value must stay exactly as it is today.

Throughout this file and its sibling parts of `BlockSubdivisionTool`, numbers bound for messages or JSON go through `FormatAngle(value, digits)`. In this file alone it formats a quadra line's length against `parameters.BlockLength`, lot depth and frontage, region areas and interior point coordinates, the whole `areas` summary object (lot area, quadra remainder, matched area, per-label zone areas, gap area, total, gleba area), the overlap figure, street lengths with zero decimals, and zone areas used as `match.Prefix`. Only two of these calls take real angles: the lot-line angle checked against the 60 to 120 degree window, and `frontage.Tolerance`. Real bearings elsewhere go through `SurveyAngles.Dms`, so the angle name on this helper is simply wrong for most of its use.

The cause is naming alone. The helper looks like a general invariant-culture fixed-decimal formatter that once got an angle-flavoured name. That name now makes code like `FormatAngle(region.Area, 2)` or `FormatAngle(point.X, 2)` read like a bug, and it invites someone to later add degree handling to it, which would quietly corrupt every area and length in the reports.

I intend to rename it to a neutral number-formatting name and update every call site in one step. Another route is to add a second, well-named helper and leave `FormatAngle` as a thin alias, possibly marked obsolete. I am not doing that, because two names for the same routine means new code keeps picking the wrong one, and nothing outside this tooling seems to depend on the old name. A third option is to create a separate angle formatter for the two angle call sites. I am not doing that either: both callers want exactly the same fixed-decimal output as everything else, so splitting it adds a name without adding any behaviour.

The definition probably lives in a shared part of the partial class, and calls also appear in the other parts: the lot validation messages (UNDERSIZE, BAD_FRONT, DEPTH, CLEARANCE_HIT), the street generation summary, and the parcel analysis JSON with its edge lengths, hectare figure and minimum-rectangle fill percentage. All of them have to move together or the project will not compile. The compiler will catch any call I miss, so nothing can be left half-renamed. Calls like `DefaultAreaMin.ToString(StringTable.GetString17())` and `6.0.ToString(...)` format constants another way. I am leaving those as they are, since changing them would risk altering output text.

On edge cases: this must be a pure rename, so the body, the rounding and the culture handling stay exactly as they are. That covers the digit counts in use (0, 1, 2, 3 and 4), values clamped with `Math.Max(0, ...)`, and literals such as `FormatNumber(0.5, 1)` and `10d` with zero decimals. The string table calls that surround the numbers are untouched, and I am not reading or changing what they hold.

A test should pin down that output is byte-for-byte unchanged. It should run a small known tract through the area summary and compare each `areas` entry and the mismatch message. It should check a street length formatted with zero decimals and a lot angle formatted with one. It should also check a coordinate pair in the region issue. With a non-invariant current culture set, the decimal separator should still come out the same as before.